Test-case code marks outcomes through the TestResult enum, but each file spells pass and fail its own way: pass/fail, Pass/Fail, Passed/Failed and PASSED/FAILED. This scatter makes results hard to grep and compare, and it means one verdict has several spellings. Every test case should report success and failure with a single, uniform value.

In this file the Charge status checks set outcomes with TestResult.pass and TestResult.fail. QI_test1 passes when DecodedVal equals 0x52. QI_test2 fails when the BSUT does not detach in time. QI_test3 passes when the SRQ/GP packet is replaced with a CHS packet. The sibling Signal Strength file uses the same pass and fail spellings but checks 0xe2. Other test files write Pass/Fail, Passed/Failed or PASSED/FAILED. TestResult is probably being reduced to one canonical PASS and FAIL pair. That is why every caller has to move at once: any old spelling left behind stops compiling once the extra members are gone. I'm choosing the all-caps form over keeping aliases so there is only one spelling to search for and compare against.

I'm leaving TestResult.comp_risk alone here. It is a separate outcome, and whether its casing should also change still needs a look. Nothing in the branch logic or the description strings changes, so behaviour should be the same as before. The build is the main check. Beyond that, a test should confirm that a 0x52 payload still reports PASS, and that a late detach still reports FAIL with the "Tterminate > 28ms" description.